Some screens' views load their content by page rather than by id, and they need a setup step before showing it. The shared view base class doesn't offer either hook, so those callers can't go through it. Add both to the base, defaulting to doing nothing, so callers can rely on them for any view.

UIInterface is the MonoBehaviour base that list and screen callers talk to. Today it offers setUIData, SetUIDataWithType, loadDataById(string _id, int _type), resetUI and refreshUI. All of these are virtual with empty or trivial bodies, so a view overrides only what it uses. Callers that fetch a page of data, or that ask a view to set itself up, have no matching member on the base. They would have to cast to a concrete view type, which defeats the shared interface.

I'll add two virtual members in the same style: loadData with an optional int page that defaults to 0, and a parameterless InitUI, both with empty bodies. Views that don't care then need no change. I'll also extend the summary so it describes loading by page and setting up. The callers and the views that override these, probably elsewhere, still need a look to make sure their signatures match. A test should show that calling both on a plain UIInterface does nothing and throws nothing, and that an override receives the page it is given, or 0 when none is passed.